The double containers that hold section geometry expose cryptic member names such as `Desc`, and `v` for the raw value. Code that labels properties or reads raw values should use clear, self-explanatory names. That makes the database classes easier to read and maintain, and the descriptions and units should stay the same.

In this class, `SetValuesOnDeserialized` runs after data-contract deserialization. It assigns a German description and the unit "cm" to `Height3`, `Width2`, `Thickness`, `RootRadius` and `ToeRadius` through the container's `Desc` member. The container members are being renamed to readable names: `Desc` becomes `Description`, and in the other classes the raw `v` becomes `Value`. Once that rename happens, this deserialization hook will no longer compile. So here I only switch each assignment to `Description` and keep the texts and units exactly as they are.

I'm not adding an alias like a `Desc` property that forwards to the new name. That would keep two spellings alive and defeat the cleanup. I still need to check every other caller of `Desc` and `v` across the project, including any serialization attributes that might depend on member names, because a renamed data member could change how existing stored data is read. A test should deserialize a saved object and confirm each container's `Description` and `Unit` come out the same as before.